The space-adjust grid no longer fits the partition data model. The model now names its members Usable_Size and Id, so the grid's width calculation and size refresh no longer compile or match up. Its markup-defined content also does not appear to be loaded when the control is built. The grid should lay out every partition with usable space, flag the right last item, and refresh each block's size again. That way moving or resizing space between partitions shows correct proportions.

The grid walks ItemsSource twice. The first pass builds items only for PartitionInfo entries whose UsableSize is above zero, which drops things like TickBar entries. The second pass computes actual widths: it counts the same filtered set to find lastIndex, gives each kept partition its width, and then looks up the matching MoveSpaceAdjustGridItem by casting GlobalId to Guid? and calls RefreshSize on it. The model across the project has moved to names like Usable_Size, Id, Name, System_type, Mount_point and Partition_type, so these references no longer line up. The item control is also becoming a partial class that calls InitializeComponent and gains its own RefreshSize. That suggests the grid also has markup behind it. Its constructor only subscribes to Loaded and never loads that markup.

I'll switch the grid to Usable_Size and Id rather than adding alias properties on the model. The other controls and converters are moving to the new names directly, and keeping two names for one value invites the filters to drift apart. The lastIndex count and the loop filter must both test Usable_Size > 0. If they differed, the last-item flag would land on the wrong partition. I'll probably need to check that Id is a Guid so the Guid? cast to FindVisualChild still resolves the item. I'll add InitializeComponent to the constructor after the Loaded subscription. I still need to confirm that the grid is declared partial with a matching markup file.

A test should load a list that mixes zero-size and positive-size partitions plus non-partition entries. It should confirm that only the positive ones get items, that the last positive one receives the last-item width treatment, and that each item's RefreshSize runs once it is found by Id.